Loading a world builder save with paired list entries misbehaves. The paired loader reports that it found its data even when no matching line is present, so callers can't tell when to try other adapters. Paired values are also converted with an IConvertible cast, which fails for values that are not IConvertible. Loading should report truthfully and accept any converted value.

In this paired container adapter's Load, the loop reads consecutive lines that start with storedName1 and contain storedName2. It converts each half with the Converter and adds the child. After the loop it always returns LoadReturnCode.found, even when the loop body never ran. That tells the caller the adapter consumed something when it did nothing. The sibling adapters (the string-lines one and the other paired one) have the same flaw and get the same fix. I start with unfound and switch to found inside the loop, so the result reflects whether at least one line matched. I don't try to detect matches some other way, for example by comparing line positions.

The Assign calls cast value1 and value2 to IConvertible. The converter probably returns things like concept references that aren't IConvertible, so the cast would throw. I'll pass the objects straight to Assign, which I still need to check has an overload taking object. A test should load a save with no matching lines and expect unfound. It should also load a save with reference-typed pair values and expect no exception.